When a new year is opened, each card description (KaOpis) is carried into the new year, but the card's note lines are left behind under the old year's key. The new year's card therefore shows no notes. The note lines should follow the card and be stored under the new year's key.

Today KaOpis is only a thin Przenies_do_nowego_roku over TableKaOpis keyed on "RokS". Its inherited row copy moves the card and nothing else. The card's note lines sit in the notes table under a composite key: the year, the KRST category and the NrInw number, as the test builds it with Language.Str. Nothing moves them. The new-year card comes out correct but has no notes.

I want to override RowCopy. Before calling base, it will record the old KRST and S_Indeks, because the copy may change the table's fields. After the copy, it starts a Notes task that reads those saved values and the table, which I expose through a tableKaOpis property. Running it per row keeps the old key and the new key paired exactly. The child task has to be terminated and its form closed together with ours, null-guarded, because a run with no rows never creates it. Notes itself still needs a look at how it builds both keys. The test inserts a 2091 card (KRST 491, "N1") with a note line "Hala B" and checks that the line reappears under the new year's key.